The design-time code serializer for chart collections gives the generated array the runtime type of the first element. When the collection holds elements of different derived types, the generated code tries to put incompatible objects into that array, which fails. The array type should fit every element in the collection.

Right now the serializer reads the first element, takes its GetType() as CreateType for the CodeArrayCreateExpression, and relies on every later element being assignable to it. That holds only when all elements share the first one's exact type or derive from it. A mix of sibling subclasses makes the generated initializer invalid. Picking a fixed base type such as object would compile, but it would lose the typed array that callers probably expect. So I walk the rest of the enumerator and climb elementType's BaseType until IsAssignableFrom holds for each element. That gives the nearest common base class.

Null entries later in the collection are skipped, since they fit any reference type. The climb always stops at object, so BaseType never becomes null. The first element is still dereferenced without a check, as before. Interfaces are not considered; only the class chain is. Tests should cover a collection of one type, which keeps that type, and mixed sibling subclasses, which should give their shared parent. A null among the elements should not change the result.